Meshes loaded from our A3D files describe each vertex channel by our own data type and semantic enums. To build an XNA VertexDeclaration from that, every caller has to translate those enums into XNA's format, usage and usage index by hand, and it is easy to get texture-coordinate indices or blend-index formats wrong. We want each vertex element to be able to report its XNA equivalents directly, so that declarations for loaded meshes come out consistent.

The vertex element class currently holds a semantic and a dataType, with a comparison method returning a bool and a Dump that traces both. Nothing turns these into XNA types. The A3D loader's ChannelData carries the same VertexDataType and VertexDataSemantic pair, so whatever builds VertexDeclarations from loaded meshes needs this mapping. Putting it on the element, as a method with out parameters for format, usage and usage index, keeps a single source of truth. The other choice is a switch at each call site, and those copies would drift.

The data type switch maps FLOAT through FLOAT4 to Single and Vector2 through Vector4. The default branch covers the 4-byte packed types. There the semantic decides: BLENDINDICES gets Byte4 so the indices arrive as integers, and everything else gets Color, which is normalized and suits colors or packed weights. The semantic switch maps POSITION, NORMAL, TANGENT, BINORMAL, BLENDWEIGHTS, BLENDINDICES, COLOR0 and POSITIONT one to one with usage index 0.

Every other semantic is treated as a texture coordinate, and its index is the semantic's offset from TEXCOORD0. That assumes the TEXCOORDn members are contiguous and come after TEXCOORD0 in the enum, and I need to check that. An unexpected semantic would silently give a texture coordinate with a garbage index instead of failing. A test should check that TEXCOORD2 with FLOAT2 gives Vector2, TextureCoordinate and index 2. It should also cover a packed BLENDINDICES channel giving Byte4, and a packed COLOR0 channel giving Color with index 0.